Several comments in the gameplay tests end with short tags in parentheses, such as "(G15)", "(G17)" and "(G11)". These tags are opaque: a reader cannot tell what they refer to, and nothing in the test explains them. The comments should read as plain explanations of the behaviour being checked, with the cryptic references dropped, so that the tests stay understandable on their own. The same cleanup applies to the tutorial test comments.

Right now the comments in this test file describe what each step checks. For example, line 1 ending on corner 2 draws both lines. A tap on the new object counts as a tap, not a walk. A second exit press does not finish the drawing again. But each of these comments carries a trailing code like "(G15)", "(G17)" or "(G11)". The codes add nothing the sentence doesn't already say, and a reader has no way to look them up from the test itself. So they are noise that suggests a missing reference.

I'll remove just the parenthetical tags and leave the wording otherwise intact. In the exit-press comment the tag sits before the colon, so the sentence should still read cleanly once it goes: "does not finish it again: a walk begun once the drawing is left goes on." I'm not adding any replacement references, because the prose already carries the meaning. The tutorial test has the same pattern with "(G12)" on the customising idle-hint comment, so I'll clean that up as well. Other test files probably have similar tags and are worth a search. This is comment-only, so no assertions, scripted steps or behaviour change, and no new test is needed. The existing tests should pass exactly as before.